The tree's context menu on a segment node has no way to add a device under that segment. Users need an "Add device" entry there, offered only for the relevant device types, so that devices can be placed into a segment from the tree directly rather than by some roundabout path.

Right now the factory setup registers custom commands with devFactory.RegisterCustomCommand, for example AddHWUserGroup with CommandType.Add and AddHWUser on UserGroup.Info. Nothing is registered for segment.CustomInfo, so a segment node offers no add command. I'll register Engine.Commands.AddNode for segment.CustomInfo under a fixed GUID with the label "@+Прибор", placed beside the user-group command. I'm using CommandType.AddByType and a list of type codes, 1 and 101, instead of plain CommandType.Add with a single order number. That should let the menu be split by device type, probably into communicators and segment controllers.

The other pieces come with it. LonCommunicator and SegmentController each get a submenu caption from a localization key, and LonDevice gets a lookup that returns the keys of non-abstract plugin device types assignable to a given base type. How AddByType matches 1 and 101 to those base types still needs checking in the command code. A test should show that a segment node offers the add command, that each submenu lists only concrete types of its own kind, and that abstract types are left out.